Saving a brand-new CarrierDriver that was never added to the context does nothing useful. The entity stays detached, SaveChanges never inserts it, and the record is silently lost. A new driver created outside the context should be inserted on Save.

Today Save on the CarrierDriver model asks the context for the entity's state and only calls dbContext.CarriersDrivers.Add when that state is Added. A freshly constructed Entity that no one attached reports Detached, so nothing is added. SaveChanges then runs with nothing to do for it, and the caller gets back a driver that was never persisted. The comment states this contract, but callers building new drivers probably don't know to attach them first.

I'll also treat Detached with Entity.Id == 0 as new, since an unsaved row has no key yet. A detached entity that already has an id is probably a loaded record handed around outside the context. Adding it would try to insert a duplicate, so I leave that case alone rather than attaching or updating it. That keeps the change narrow. I'll update the summary to describe the new rule.

Tests should cover three cases. A detached driver with id 0 gets inserted and receives an id. An Added entity still works as before. A detached driver with a nonzero id is not inserted again.